The input dialog code is cluttered with doubled and redundant parentheses around almost every condition and argument. The Enter-key handler even tests the same key twice joined by an OR, which makes a reader wonder whether a different key was intended. The still viewer's width logic has the same problem, with nested brackets around simple sums. I want these conditions and expressions to read plainly while the dialogs behave exactly as they do now: same placement, same Enter and Escape handling, same validation, same window widths.

Today the dialog code wraps nearly every `if` condition in a second pair of parentheses, as in `if ((owner == null))`. It also wraps the ternary that picks the owner window in its own brackets when passing it to the `InputDialog` constructor. None of this changes meaning, but it makes the small amount of real logic harder to scan. The worst case is `TxtInput_KeyUp`. There the Enter test reads `((e.Key == Key.Enter) || (e.Key == Key.Enter))`, which is one comparison written twice. I considered whether the second operand was meant to be some other key. Nothing in the surrounding code or its comments points to another key, and in WPF `Key.Return` and `Key.Enter` are the same value anyway. So I am collapsing it to a single `e.Key == Key.Enter` and not inventing new behaviour.

The fix is purely syntactic: drop brackets that only restate C# precedence. I am deliberately not restructuring the logic, renaming fields like `m_InputDialog`, or reworking the static-field pattern. That would widen the change and risk altering behaviour in a dialog that other code probably calls through the static helpers.

Precedence has to be checked carefully in each spot. In the Escape condition, `==` binds tighter than `&&`, so `e.Key == Key.Escape && InputDialog.m_MessageBoxButton == MessageBoxButton.OKCancel` groups the same way as before. In the constructor calls, the ternary `owner != null ? GetWindow(owner) : null` is a complete argument ending at the comma, so the outer brackets add nothing. A null owner still yields a null argument, and the constructor still centres on screen.

The still viewer's sizing code needs the same cleanup, and the arithmetic there matters more. `((numberOfStills * stillResolution) + 17) + 30` becomes `numberOfStills * stillResolution + 17 + 30`. Multiplication binds before addition, and addition is left-associative, so the value is identical. The comparison `<` sits below arithmetic, so the sum is still formed before it is compared with `Width` or `MaxWidth`. In the fallback loop, `stillsPerRow = (stillsPerRow + 1)` and the matching decrement are standalone statements. Replacing them with `++` and `--` cannot change anything, because no expression uses their result.

The edge cases stay as the comments describe. When not even one still fits under `MaxWidth`, the loop never runs, the count drops to 0, and the width ends up as 47. In the dialog, Enter with invalid input cancels under `OKCancel` but does nothing under `OK` alone, so the dialog stays open. Escape only cancels when a Cancel button exists. `Button_Click` still falls back to closing `this` when `m_InputDialog` is null. `ValidateInput` still lets the validation rule override the non-empty check and only then updates `InputValid`. After editing I want to search the rest of the project for the same doubled-parenthesis pattern. The same style probably appears in other dialogs, but that still needs a look.

A test should pin down behaviour rather than syntax. For the dialog, cover these cases: Enter with valid input sets the return value to the text and closes; Enter with invalid input returns null under `OKCancel` and leaves the window open under `OK`; Escape under `OK` is ignored. For the viewer, the example in the comment is a good fixture: five stills at 160 should give a width of 847. A `MaxWidth` too small for a single still should give 47.